After the program pulls updated settings from the domain share at startup, submitting a ticket still uses the old API address, credentials and company identifier under Mono. Tickets should be opened with the settings that were just merged into the program's config file.

SubmitButton_Click reads VelriRenUrl, VelriRenUsername, VelriRenPassword and CompanyIdentifier through ConfigurationManager.AppSettings. Under Mono, that collection keeps serving whatever it read first, and RefreshSection does not change that. So the values UpgradeConfig writes to the exe config never reach the ApiClient or the ticket's company reference. Calling RefreshSection again is not an option, because that is exactly what fails. Instead I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read its AppSettings.Settings. That reads the file as it is now. Each lookup then returns a KeyValueConfigurationElement, so every use needs .Value. A missing key now gives a null element and throws, where before it gave a null string. That is probably acceptable for required settings, but it is worth knowing. I'll add a short comment saying why the plain accessor is avoided.

The test should work like the startup path. It merges the share's config through UpgradeConfig with the four keys, then fills the form, clicks submit, and checks that the ticket was opened against the configured service with company "Tordelor".